The document business class still ties its public methods to the interfaces `Idocumento` and `IVigencia`, and the current-account class does the same with `ICtaCte`. These come from an external `brimeMex` library. As long as those bindings remain, the POS core cannot build or ship without that library. We want `elvavelDocumento` and `ElvavelCtaCte` to stand on their own while keeping every method's name, signature and behaviour the same. The commercial-parameter setup should also name its class in a way that works once the outside references are gone.

Today `GetNumeroRef`, `GetDoctoPost` and `ValidaVigenciaLisPrecio` each carry an `Implements` clause, against `Idocumento` and `IVigencia`. The bodies do their own work. They build a fresh `elvavelPOSDA_Documentos`, bind the passed document to it, and return what the data layer gives back. The interface binding adds nothing to that behaviour. Its only effect is to force a dependency on the `brimeMex` contracts. The same holds for the `CalculaFechaVCto` family elsewhere in the partial class, and for `LeerCtaCte`, `LeerDiasMora` and `Check_Credito` in `ElvavelCtaCte`. All of these have to lose their clauses together, or the build still needs the library.

I am dropping the clauses rather than copying the interfaces into this project. Local copies would keep a second contract that nothing here needs. The public methods stay public with unchanged signatures, so direct callers are unaffected.

Some points still need a look:
- The class-level `Implements Idocumento` / `IVigencia` statements probably sit in another partial file and must go as well.
- Any caller that holds these objects through interface-typed variables or casts has to switch to the concrete types.
- Any remaining `Imports brimeMex` lines should be checked.

In `InicializaClasesExternas` I am shortening `New elvavelBLComercialCore.elvavelComercial` to `New elvavelComercial`. I need to confirm the name resolves to the same class through the project's imports or namespace, not to some other type with that name. The method still replaces `ParamComercial` on every call, and still reads `ConexionGL`, `Empresa` and `EsSap` at that moment.

A test should pin down three things:
- The project compiles without a `brimeMex` reference.
- `GetNumeroRef`, `GetDoctoPost` and `ValidaVigenciaLisPrecio` return the same values as before for the same document.
- `ParamComercial` ends up as a new `elvavelComercial` instance after initialization.